The database upgrade step that flags old selections stops partway when a row has an empty or non-numeric ValveModel or ValveSize. The whole upgrade ends at that row and every later row is skipped. Such rows should simply not match the model-9 rules, and processing should go on with the next row. There is a second fault in the same step: a desuperheater row with a "115" size or schedule marks the regular selection row at the same index as invalid, not the desuperheater row. The upgrade should flag the desuperheater row itself, so that both tables end up marked correctly.

In the per-row loop, the two actuator rules for regular selections and the first rule for desuperheater selections call Convert.ToInt16 on ValveModel and ValveSize, taken as strings. A DBNull cell turns into an empty string, and Convert.ToInt16 throws on empty, non-numeric or out-of-range text. The existing comment says the throw lands in the catch below the loop. That means one bad row stops all the remaining rows from being checked, which is far worse than skipping that one row. In the desuperheater block, a match on any of the six size or schedule columns equal to "115" calls InvalidateSelectnbefor250 on dtSELECTION. So it flags the wrong table, and the desuperheater row it found is left alone.

For the parsing, I'll add a small private static helper, ToNullableInt16, that uses short.TryParse and returns null on failure. I'll put it next to the existing long.TryParse helper, which returns the text "NULL". That existing helper is built for SQL text, so it doesn't fit numeric comparisons. Returning short? works well because C#'s lifted operators make null == 9 and null < 110 both false. An unparseable row then falls through both rules without any extra branching, and the conditions keep their current shape. I could wrap each row in its own try/catch, but that would hide other real failures and also skip the rest of that row's checks. A nullable parse states what we mean: unknown values match nothing.

Some edge cases. short.TryParse with default styles accepts the same leading and trailing whitespace and sign that Convert.ToInt16 accepts, so valid values behave exactly as before. A value outside the Int16 range used to throw OverflowException and will now become null and match nothing, which is the same "not this rule" outcome. Both parsers use the current culture, so nothing changes there. The ActSpringNo and ActSize checks are plain string comparisons and never threw, so they stay as they are.

For the table fix, I'll call InvalidateDshSelectnbefor250 on dtDSHSELECTION at index i, and update the comment to match. I probably need to check that this method exists in the class and has a ref DataTable and index signature like InvalidateSelectnbefor250's. If it doesn't exist, I'll have to write it, setting the same invalid marker on the DSH table. I also need to look through the rest of the desuperheater block below this point for any further Convert.ToInt16 calls on ValveModel or ValveSize, for example a ValveSize == 109 rule like the one for selections, and switch them too. Otherwise the early stop just moves down a few lines.

A test should build tables where an early row has an empty ValveModel, or "abc" as ValveSize, and a later row is model 9, size under 110, with ActSpringNo "96". It should then assert that the later actuator row is invalidated and that the upgrade reaches the end. A second case should put "115" in SteamInSize of a DSHSELECTION row and assert that this row is flagged while the dtSELECTION row at the same index is not, unless that row has its own match. A third case should check that size 109 with ActSize "44" still invalidates the actuator.